Chaining an Exceptional with a step that itself returns an Exceptional should belong to the Exceptional type itself, not only to a separate extensions class. Bind should always resolve to it and behave as today. Failures pass through, and a throwing step is captured.

Today the one-step SelectMany is an extension method next to Select and the projecting SelectMany. If e.Exception is set, it returns a new Exceptional<U> carrying that exception. Otherwise it calls f(e.Value) inside a try and wraps anything thrown as a new Exceptional<U>. I want the same logic as a public instance method on Exceptional<T>, next to Match, using Exception and Value directly, with a short summary comment. Keeping the extension as well would leave dead duplicate code, because C# prefers an instance method over an extension with the same shape. So I delete it.

The projecting SelectMany calls e.SelectMany(t => f(t).Select(...)). It should now bind to the instance method without any edit, and query syntax with two from-clauses should keep working. Any caller that invokes the extension as a static method on the extensions class would stop compiling, and that still needs a look. Tests should check three things. On an already-failed Exceptional, f is never called and the original exception comes through. An exception thrown inside f is captured, not rethrown. A failed Exceptional returned by f is passed on unchanged.